The test classes for settings fields (USEP, SettToIFLink, IP and COM job tests) each carry their own private copies of the same two helpers for building a leaf field and a container field. The copies have already drifted: some take a ushort tag, others an int. I want one shared definition that all of them use, so the helpers cannot diverge again.

Right now USEPTests and SettToIFLinkTests each declare private static Leaf and Box that take a ushort tag. IpTests and ComJobTests declare the same pair with an int tag and cast it to ushort. Every copy builds a usep_field with the same flags. A leaf holds a single byte array. A box holds a list of child fields. The bodies are the same, so the only reason for four copies is that nobody pulled them out. The ushort and int split means call sites differ in whether they need a cast.

I'll add one public static class, Fields, that holds Leaf and Box with the int signature. An int parameter still accepts any ushort argument, so the call sites in USEPTests and SettToIFLinkTests compile unchanged. Each test file then adds a using static Fields directive and drops its own pair, so calls stay unqualified. I'll put Fields next to USEPTests, the class that builds the settings tree. One edge case is a tag above the ushort range: the cast wraps it silently. That already happens in two of the copies, so nothing changes there. No new test is needed. The existing tests must still build and pass, and they already cover both field shapes.